The player scenes this builder produces cannot be driven by touch. The SDK's enter icon, the grown-ups icon, the arithmetic kid-lock gate and the parents' panel have no working canvas, camera or clickable buttons, so taps never reach them. Several managers that world components look up are missing from the main scene, so those components fail when they wake. The interstitial ad slot is an empty object. The fader stays opaque when there is no intro to fade it. Valley has no area lock on its floor.

The scenes should be playable end to end by touch, as a real player would use them.

Today the SDK root gets an orthographic camera with depth 100 that culls layer 5, but it has the default size and position. Its `ValraDexUI` object is created with a bare `Canvas` and no raycaster. The kid-lock root has a camera object with no settings. Its digit and back buttons are `Button`s with no `Image`, and it has no canvas of its own. The grown-ups prefab is built the same way, and the grown-ups icon prefab has no `Button` at all. So nothing in these UIs can be a raycast target, and a tap has no path from the screen to them.

I'll give each of these UIs the pattern the GUI canvas already uses: a `ScreenSpaceCamera` canvas whose `worldCamera` is its own orthographic camera. Each camera gets `orthographicSize` of half the screen height, so one world unit is one pixel, and sits at z -100 so it sees the canvas. Each canvas gets a `GraphicRaycaster`, and each button an `Image`. The grown-ups and kid-lock cameras get depth 20.

Layout matters too. Overlapping default rects would make taps hit the wrong thing, so I'll add a small `Place` helper that sets a rect's centre and size in pixels. The gate's full-screen background goes under a 3×3 keypad, with the question and answer texts above it. The back buttons go in the top-left corner. The grown-ups icon's button gets a persistent listener calling `OpenGrownUps`, as the inspector would set it. I keep the camera-based canvases rather than switching to overlay. The rest of the game already works that way, and a test can map a UI object to a screen point through its canvas's `worldCamera`.

The main scene also lacks managers that world components expect. I'll add `VibrateManager`, `PutosManager` and `LocksManager`. `ParticleManager` gets data with a placeholder `ParticleSystem` prefab for every `ParticleType`, so no effect lookup comes back empty. `OptimizationManager` gets one `OptimizationManagerType` child per material type, with matching placeholders registered under `OptimizationMaterials/`. I'll also add an `AmbienceManager` with no volumes, and a `PurchasingManager` with store module prefabs that list the product keys the area locks use. Finally, a `Loader` with an inactive `Loading` root under the GUI.

Order matters here. `AdsInitialize` has to exist before `GlobalLocksManager`, because that manager's `Awake` reads its unlock time. Components probably wake as soon as they are added, so it goes ahead of the main loop. I prefer supplying these objects to null-guarding the game components, since the scene should carry what the game expects.

Two smaller fixes. The fader is created with `m_InitialyVisible` always true, but only the intro fades it out. Without an intro the player would sit behind an opaque cover, so visibility should follow the `intro` flag. The interstitial slot needs a real `AlvitroInterstitalAD` with an interstitial `AdPlacement`, not an empty object.

For Valley, which is `Worlds[1]`, I'll build an area lock on `Floor1`. It is an inactive prefab with a background, a blocker polygon across the floor, and a dialog holding Buy and WatchAds buttons wired to the lock. A `LockLoader` with main key `unlock_all_floors` shows it, and an SDK lock controller for area "E" that has no locks of its own sits beside the loader.

Tests should pin down the following. A player can tap the SDK icon near its configured corner and see the SDK "call show". The grown-ups icon opens the kid lock. A wrong answer keeps the gate, "12" opens the parents' panel, and the music toggle there turns music off. World components such as `VibrateEntity`, particle effects, optimized materials, `Putos` and `AudioZone` wake without exceptions. The first interstitial loads and shows. After start the fader is off and the volume is 1. Valley's floor lock is locked, its blocker is active, and `LocksManager` knows about it.